The friend-slot purchase test only checks that the prompt text ends with the new slot count. A garbled or wrong message that happens to end with that number still passes. The test should require the exact player-facing message, the full "好友上限提升至" plus the new limit, so that regressions in the prompt wording are caught.

The test buys the friend-slot prop from the mall and confirms the diamond spend. It then waits up to 200 for the Prompt to appear, with a check that game.Text(Prompt).EndsWith the string form of slots + 5. That suffix check is loose. A prompt of just the bare number passes, and so does a wrong prefix or a different message that ends in the same digits. It pins the number but not the text the player reads. The hero-slot test is getting the same tightening to "英雄上限提升至12", and other tests now assert exact dialog text such as "金币不足".

I'll switch the wait condition to full equality with "好友上限提升至" + (slots + 5). I'll keep it inside the Until predicate rather than adding a separate Assert.Equal afterwards, because the prompt may briefly show other text before settling. The rest of the test stays the same. It still asserts that user["maxfriend"] equals slots + 5, that diamonds drop by 50, and that times_today is 2.